The octree node code in the KCL tools is hard to read and maintain. The serialisation routine uses names like goto1, goto2, adr, prog and n that say nothing about what they hold. The branch-count property accumulates into a variable called "leafs", and the writer also fills a collection of plane indices that nothing ever reads. I'd like this code cleaned up so the next person can follow the two-pass octree write without reverse-engineering it. The bytes written to disk and the values read back must stay exactly the same.

The node's Write method works in two breadth-first passes over the tree. Both passes are driven by a queue of nodes and a parallel queue of addresses. The first pass writes a 32-bit entry for each node. A leaf gets 0 for now. A branch gets the offset from its block's base address to where its children's block will start. That next-block position starts at the entry position plus four bytes per top-level node and grows by 4 * 8 for every branch, since a branch has eight 4-byte child entries. The second pass seeks back to the saved start and walks the tree again. For each leaf it patches the entry with the high bit set plus the offset to the stream end, appends the leaf's plane list terminated by zero, and seeks back to the entry after the one it just wrote. The local names hide all of this. goto1 is really the address where the next child block begins. goto2 is the starting entry address, and later the current entry's position. adr is the queue of block base addresses.

The cost is comprehension, not behaviour. Alongside writing each plane index, the second pass also adds it to a Collection<ushort> that is never used afterwards. That is dead state. It makes a reader wonder whether the collection was meant to be written or returned. Likewise, BranchCount counts the node itself plus the branches under it, but accumulates into "leafs", which says the opposite of what it counts.

My plan is a behaviour-preserving rename. goto1 becomes nextBlockAddress, goto2 becomes entryAddress, adr becomes blockAddresses, prog becomes progress, n becomes node, and "leafs" becomes branches. I'll delete the unused collection, its fill loop and the add of its zero terminator. I'll also drop redundant casts. The (ushort)0 comparisons in the reader are the same once the literal promotes. writer.Write((int)0) can become writer.Write(0) because a plain 0 literal is already an int, so the same Write(int) overload is picked. I'll leave the (ushort)0 terminator written after each leaf's plane list as it is: there the cast decides that two bytes go out, not four. I'm not restructuring into helpers or merging the two passes. The second pass depends on the stream length only after all entries exist, so a single pass would change the layout logic and is a larger risk than this cleanup warrants.

entryAddress does double duty, first as the starting entry address and then as each entry's position in the second loop. That mirrors how goto2 is used now, so reusing one variable keeps the behaviour identical. I have to keep the order of every Dequeue and Enqueue on both queues exactly as it is, including the dequeue that leaves in the first pass and branches in the second pass throw away. Skipping one would misalign every address that follows. The expression in the leaf patch must stay the same as well: stream length minus the dequeued block address minus 2, OR'ed with 0x80000000.

Nothing else should need to change, because the names are all local and the public surface is untouched. Still, I'll search for any other user of BranchCount or Write to confirm that no caller passes or expects something different.

A round-trip test should cover it. Build an octree with nested branches and several leaves, some with empty plane lists. Write it before and after the cleanup, or against a stored byte fixture, and assert the output is byte-identical. Then read it back and check that each leaf's Data matches and that BranchCount is the same on the root.